The V2 design schema's PCB netlist setting should use the same netlist setting type that the V1 schema defines. Then both schema versions share one shape for that data, and netlist settings persist and load the same way in either version.

Inside Renrano.Data.DesignPersistence.Schema.V2, the field pcbNetlistSetting and the PcbNetlistSetting property name MessagePackSerializeSchemaPcbNetListSetting without qualification. C# looks in the enclosing V2 namespace first, so if V2 has its own type with that name, this class binds to it and not to the V1 one. I want key 2 tied to the V1 type so the netlist setting has a single definition. Writing V1. as a prefix resolves against the parent Schema namespace and makes the binding explicit. A plain using directive for V1 would not help: a type with the same name in V2 still shadows it, or the name becomes ambiguous. A using alias would also work, but the prefix is clearer where the type is used.

The Key(2) attribute and the property's position stay the same, so the serialized order is untouched. Other V2 code that uses the unqualified name probably needs the same qualification, especially if any V2 copy of the type goes away. A test should serialize a V2 object with a populated netlist setting, deserialize it, and check that the values survive. It should also check that the key 2 payload matches what the V1 type reads.